The PCJupiterXLProd record types (grwchemanalysis and the other Jupiter export records) are referenced through JupiterUtilities3 in GRWChemAnalysis and its sibling classes. Those types now live under DBUtilities.PCJupiterXLProd. The references need to point there so the project builds against the current library, and JupiterObj and UpdateRow keep working with the same record types.

GRWChemAnalysis imports JupiterUtilities3.PCJupiterXLProd. It also fully qualifies the record type in three places: as the return type and New in JupiterObj, and as the UpdateRow parameter. The record types are expected from DBUtilities.PCJupiterXLProd now, so every JupiterUtilities3.PCJupiterXLProd path has to become DBUtilities.PCJupiterXLProd. If the import moves but the explicit qualifiers stay, those qualifiers probably won't resolve. So I change the import and all three qualified names together. The other Jupiter classes need the same treatment. Where a class used the bare name through the import, I'm writing PCJupiterXLProd.grwairanalysis and similar instead. That is probably to avoid an ambiguity with other imports in those files, for example the JupiterUtilities3.JupiterDB import that GRWAirAnalysis keeps.

The copy logic stays as it is. DataTable is still read from Me.DataRow.Table outside the Try, and UpdateRow's Try body stays empty. The one thing to check is that DBUtilities.PCJupiterXLProd.grwchemanalysis has the same members the With block assigns. A build is the real test, plus a round trip through JupiterObj on a row that has a few DBNull columns.